Many test fixtures build the loading overlay (and the audio controller) by hand, and each one does it a little differently. Some attach it in a different place and some leave fields unset. I want every scene to get the same fully wired overlay, built the way the inspector would, so the tests stop drifting apart.

In the mission flow setup, `Add<Loading>(loadingCanvas.transform)` puts the Loading component under the canvas. I then set `MainCanvas` to a new Canvas, add a CanvasScaler at 1920 x 1080, add a CanvasGroup as `Group`, and let `Fill` wire the rest, probably by creating children for the remaining fields. Finally I attach a LabelTranslator to `LoadingText`. The trophy, HQ, spy agency and front tests each repeat this with their own variations: Image-backed `MainScreen`/`CenterDisc` or bare RectTransforms, and in one case a Text that is never assigned to `LoadingText`. Copies like these drift apart.

I'll put one builder in a shared helper and call it from every fixture. It builds the overlay on a host object the caller created, and the caller still activates that host. Here that stays the existing `SetActive(true)` loop. The overlay will then live on a "Loading" child with Image-backed screen and disc, built directly instead of through `Fill`. So I need to check whether anything in this file relies on where `Fill` used to put things. The mission flow tests should pass unchanged. One thing should be pinned down: `LoadingText` must end up assigned and carry a LabelTranslator.